When I add a new timer or alarm in the settings and press save more than once before OK, the saved item can come back with a negative or changed ID. That ID is what other parts of the app use to find the item again, such as its thumbnail slot. New items should always end up with a stable, positive ID, however many times they are saved before OK.

The alarm ID assignment seeds the ID from li.Alrm.GetHashCode(). It then only steps past zero and past IDs already taken with id++. A hash code can be negative, so a new alarm can get a negative ID. On top of that, the F5 copy for both timers and alarms writes the editor's ID onto the held instance. The editor works on a fresh object whose ID is probably still 0, so saving a second time overwrites the ID already assigned, and a new one is assigned. With several items this churn, together with negative hashes, can leave bad IDs. I'll clear the sign bit with & int.MaxValue instead of using Math.Abs, which would overflow on int.MinValue. The existing zero and collision loop stays as it is. I'll also stop F5 from copying ID, because the editor never edits it, just as Thmb is kept.

The timer side probably assigns IDs in a similar way and needs the same check. For the test, I'll add eight timers and eight alarms through the tabs, saving each twice under different titles. Each timer is 0-second and answers its prompt Yes. Each alarm is dated a day ahead. After tsave and asave, the test checks there are eight of each and that every ID is greater than zero.